The cfg-writing classes (player, colors, special, grapple, rhobot, multiplayer) carry needless noise: a scratch string in each writer loop and a throwaway local array in each constructor. Tidy them so they read plainly, with the generated cfg files unchanged byte for byte.

Each writer opens a StreamWriter on a path under StartupPath's cfg folder. It walks the two-dimensional string array from lower to upper bound on both dimensions and writes every cell through a local string s that serves no purpose. Each constructor also builds a local array, such as m_playera with size 42 by 2, only to assign it straight to the field, strPlayerArray. I'll write arr[row, col] directly and allocate the field in place. That keeps the loop bounds, the sizes and every assignment as they are.

Null cells still write nothing, because Write(string) accepts null the same way whether it gets a variable or the indexer result. The output should therefore stay identical. The same change applies to Colors, Special, Grapple, Rhobot and MultiPlayer. A test should compare each generated file against one produced before the cleanup.